The P065b report class currently builds its impressions, class, utility and school-year services from unqualified type names. Those names are now ambiguous or resolve to the wrong implementation. The report should use the professional-course data layer's services so that the report compiles and draws its data from the right source.

P065b creates ServicoImpressoes, ServicoTurma, ServicoUtil and ServicoAnoLet from the bare names ImpressoesService, TurmaService, UtilService and AnoLectivoService. The data-layer ImpressoesService is being extended as a partial class inside the InovarProfissionalDAL.DAL namespace. Sibling reports such as P051, P056a and P072b are moving to the same fully qualified names. That suggests the bare names probably resolve to a different same-named service from another imported namespace, or become ambiguous between two. I'm qualifying each field explicitly rather than adjusting the Imports. Removing or reordering an import could silently rebind other types in the file, while qualifying the fields pins exactly these four.

CursoService and ProfessorWebServise stay unqualified, matching what the siblings do with CursoService. Any other unqualified uses of these four service names elsewhere in the file still need a look. A check should confirm that the class compiles. It should also confirm that the report's calls, for example the period dates from ServicoAnoLet, return the same values as before.